The device-info message serializer gives its local variables misleading names. The buffer built from ModelFriendlyName is called modelName. The one built from the real ModelName is called modelName2. The default-language buffer is spelled defaultLangauge. Anyone reading the write path can easily mix up which model field goes first on the wire. The names should say which DeviceInfo property each local holds and should match the names the read side uses. The bytes written and their layout must stay exactly the same.

In the write method, the first fixed-width model field is filled from device.ModelFriendlyName, but its local is named modelName. Later, inside the block guarded by the extended fields (after ModelId is written), the second model field comes from device.ModelName, and its local is named modelName2. The comment above the first field already has to explain that the friendly name goes first and that the read side passes it to the constructor's model name. That comment is doing work the names should do. The language local is also misspelled as defaultLangauge. None of this changes behaviour, but the mismatch between a local's name and the property it holds is exactly where a future edit could swap the two model fields.

I'll rename the locals to modelFriendlyName, modelName and defaultLanguage, so each matches its source property. The deserializer gets the same treatment. Its first model string becomes modelFriendlyName and is passed to the DeviceInfo constructor. Its second becomes modelName and is assigned to device.ModelName. The Guid byte buffer there becomes isnBytes. Renaming both sides together keeps the read and write code easy to compare. I'm not renaming the properties themselves or reordering fields, because that would touch the wire format and other callers.

The change is purely local, so the Array.Clear/Array.Copy calls, the MODEL_MAX_LENGTH and LANGUAGE_MAX_LENGTH bounds, and the offset arithmetic all stay the same. I need to make sure each renamed identifier is updated in all three places it appears, inside Math.Min as well. Otherwise the code either won't compile or would copy the wrong array. A round-trip test is worth keeping or adding. It should give ModelFriendlyName and ModelName distinct values, serialize and deserialize, and check that each comes back in the right property. Byte-for-byte output should be identical to before.